Several test classes each carry their own private copy of the same helpers. These cover driving ViewArea's mouse handlers through reflection, clicking, dragging, finding a control by name, and fetching the last entity on a layer. The copies have already drifted: one passes a click count of 1 even for a plain move, another passes 0. Each also repeats the explanation of why the handler must be looked up by its full signature. The wanted outcome is that every test drives the view, and reads back what it placed, the same way through one shared place. That way a fix or a change to how input is simulated happens once.

In this test class, Mouse finds ViewArea's private handler by name. It passes the (object, MouseEventArgs) parameter types because Control's OnMouseMove(MouseEventArgs) has the same name, and a lookup by name alone would be ambiguous. It then invokes the handler with a MouseEventArgs whose click count is always 1. Click builds on it as a button-less move, then a press and a release with the left button. InsertLine reads the layer's private entityList through TestSupport.Field and takes the final element. The drag test spells out a press at 70,40, moves to 70,55 and 70,70, and a release at 70,70. ToolJobsTests has near-identical Mouse, Click and Drag methods and its own Last, and the dialog tests have their own Find.

I am moving these into TestSupport as static helpers that take the view explicitly: Click(view, x, y), Drag(view, x1, y1, x2, y2) and Last(layer). The full-signature reflection that both copies depend on now lives in one place. I keep the helpers static and take the ViewArea as a parameter rather than building a base test class. These test classes already differ in setup and some are static, and TestSupport is already where Field, Call and OpenMainWindow live.

There are a few edge cases. The shared Drag moves through the midpoint, so dragging from 70,40 to 70,70 passes through 70,55, the same point the old inline steps used. It also starts with a button-less move onto 70,40 before the press. That is harmless because the test's preceding click already sits there. The shared Click also opens with a button-less move, like the old local one. The shared mouse helper probably follows ToolJobsTests in passing a click count of 0 for a button-less move, where this file passed 1; handlers are unlikely to care, but I should check. The System.Reflection import here becomes unused. The existing drag-and-edit and line-placing tests should still pass unchanged, which pins down that the consolidated input matches what each file did before.